The chart window's code does not build against the graph library and enums the project actually uses. It refers to members and signatures that are not there: mouse-event handlers typed for the wrong control class, a three-argument point constructor, a chart export type, and print-source names that do not match the current enum. I want the chart window to compile and behave as intended again. The signature marker should remember whether it came from the data logger, the export dialog should open on the channel data type, and print preview should still reach the chart and each log grid.

In this file the mouse-down and mouse-up handlers, zedGraphControl1_MouseDownEvent and zedGraphControl1_MouseUpEvent, take a LightGraphControl as sender. The events they hook probably hand over a ZedGraphControl, so the delegate signatures do not match. Code that places a chart signature builds a PointPair with a third argument, isFromDl, which the ZedGraph PointPair apparently has no overload for. The export dialog gets ExportDataType.Chart. The print-preview switch uses PrintSource.ChartControl, ChannelTable, AuditLogTable, AlarmLogTable and F0TotalizerLogTable. The file also imports a BusinessLogic.BackOffice namespace, which I take to be unused or absent.

The cause is that these names drifted away from the definitions the rest of the program now compiles against. The sibling partial files move the same way. StoreZoomState and zedGraphControl1_ZoomEvent switch to ZedGraphControl, the totalizer export uses ExportDataType.TotalizerLog, and the cursor search uses SearchDirection.Any and After. I will follow that. I will type the handlers on ZedGraphControl, add the ZedGraph using alongside LightGraph, drop the BackOffice using, and rename the print-source cases to Chart, ChannelData, AuditLog, AlarmEventLog and TotalizerLog. The chart export becomes ExportDataType.ChannelData, which is probably the closest existing member for exporting the plotted files.

I could add alias members to the enums, a three-argument PointPair overload, or LightGraph-typed delegates. Each of those widens shared types only to keep one caller's old spelling, and other files already use the current names. Adapting the callers is the smaller and more consistent fix. For the signature point I will keep the from-data-logger flag by putting isFromDl in the point's Tag, so the information is not lost.

There are edge cases. Tag is an object, so the flag is boxed. Whatever later reads it, probably the signature drawing or hit-testing code, needs a look to confirm it reads Tag as a bool rather than expecting a dedicated property. In the switch the new case labels must stay distinct, and each must still route to the same target. Chart goes to DoPrintPreview. ChannelData takes the channel grid rows. AuditLog, AlarmEventLog and TotalizerLog pass their own grid to printManager. If PrintSource has members the switch does not cover, they still fall through as before. I also need to check that any code setting printSource uses the same new names.

A test should pin down three things. A signature added at a given time carries the correct isFromDl value in its point's Tag. Each PrintSource value previews the intended control, especially that TotalizerLog uses totalizerLogGridView and AlarmEventLog uses dataGridAlarmLogView. The chart export dialog opens with the channel data type preselected. Beyond that, the project building cleanly is itself the first check.